When the job being edited is replaced while the Setup Outputs page is showing, that page appears to stay tied to the old job. Editing an output's duration and then choosing Undo does not bring back the previous value. Edits and undo on the visible page should follow the current job.

Right now ReplaceDocument swaps document_ and raises property changes for "CheckMateDocument", and for "Sensor" when sensor_ is null. It does nothing for the page that is already on screen. The handlers that tie a page to the document, OnPageSetupOutputsVisibleChanged and OnDisplayAndRecordVisibleChanged, probably run only when a page's visibility changes. So if the outputs page is already visible when the document changes, its controls are probably still bound to the old document. Changes there are then not recorded in the undo history of the new one, and undo does not refresh them.

I could make every control listen for the document change, but the visible-changed handlers already do the binding. Calling both at the end of ReplaceDocument reuses that code. I still need to check that each handler does nothing harmful when its page is hidden. The existing outputs test should pin this down: set updDuration1_ to 60, then 75, click menuUndo_, and expect the control to read 60 again.